The camera view model blocks snapshots for a fixed 3500 ms after one is taken, and that number is written directly in the timer setup. Other parts of the app that remember a captured image probably need the same duration and risk drifting apart. I want the lockout taken from a shared application-level setting so the snapshot block stays in step with the rest of the client. I also want the door-call lookup variable to have a name that matches what it holds.

Right now the constructor wires `blockSnapShotTimer_` as a one-shot timer: `AutoReset` is false, and while it is enabled `IsSnapshotPossible` returns false. Its `Interval` is the literal 3500. That literal is the only place in this class that says how long a snapshot is "remembered". Other views that keep a captured image around probably rely on the same period, so I want one shared value. The lockout should then follow any change to it instead of silently diverging.

I'll add `ImageMemoryTime` to `AppConstants` in the shared Miscellaneous namespace and point the interval at it, which means importing that namespace here. I'd rather do that than add a private constant in this file, because a local constant would only move the duplication around. Its value should be the 3500 ms used today, so the behaviour does not change. Whatever else currently hardcodes the same time should probably switch to it too, and that still needs a look. The timer's `Interval` is a double in milliseconds, so the constant has to be numeric and in milliseconds. A test should check that after a snapshot `IsSnapshotPossible` is false until the timer elapses, with the interval equal to the constant.

While I'm in here, the call handler lookup names its result `vCardWithRingingCamera`. That is misleading, because the query only picks the first VCard with `IsDoor` whose `CameraEntityId` matches the camera key. It has nothing to do with the camera ringing. I'll rename it `doorVCard`. The null check, the debug log, `CanCall` and `InitiateCall` keep exactly the same logic.